The debug log handler in the plugin re-logs every Unity message through Debug.Log with its type prefixed. That echo passes back into the same handler, so each message re-logs itself without end. Each original message should be echoed exactly once.

WriteLogToFile receives every Unity log message and calls Debug.Log with the type prefixed. The handler is probably subscribed to Unity's log event. If so, that Debug.Log raises the event again and the handler echoes its own echo. That gives unbounded recursion, or at least a flood of nested "[Log] [Log] …" lines. The fix is to stop the handler from re-entering itself, not to change what it logs. I could filter on the "[" prefix of condition, but that would also drop genuine messages that happen to start with a bracketed tag.

Instead I add an `echoing` bool field to Plugin. The handler returns early while it is set, sets it around the Debug.Log call, and clears it in a finally so an exception cannot leave echoing stuck on. This assumes the callback arrives on one thread. If messages can arrive from other threads, a plain bool is not enough, and whether the handler is registered for threaded logs still needs a look. A test should log one message and check that exactly one prefixed echo appears and the handler does not recurse.